JellyAutoMove leaks generated materials. When no forced material is set, each refresh creates a fresh material and drops the previous one. Materials made in play mode are never freed when the component is destroyed. Over time this piles up orphaned Material objects and wastes memory, so each generated material should be released when it is no longer used.

Right now, when ForceMaterial is null, the material setup path sets ActiveChange, then assigns a new Material built from Shader.Find(shader) to tempMaterial. It never touches whatever tempMaterial held before, so repeated calls orphan the old material. In OnDestroy, the existing comment says the generated material is only destroyed in edit mode when not playing. That branch checks Application.isPlaying == false and Application.isEditor, so in play mode the material outlives the component.

I'll fix both spots. In OnDestroy I'll add a play-mode branch that calls Destroy on tempMaterial when it isn't null, keep the existing edit-mode branch, and reword its comment. Destroy is the right call at runtime; DestroyImmediate belongs to the editor path. Before creating the replacement material, I'll DestroyImmediate the old tempMaterial. Destroy is deferred, which is probably why I'd pick the immediate form here: the old material is gone before the new one is assigned.

One thing still needs a look. Could tempMaterial ever be shared or assigned somewhere I don't own? Destroying it would break that holder. A test should check that calling setup repeatedly leaves no extra Material instances, and that destroying the component in play mode frees its material.